Progress made since the last scene change is lost when the game is closed. Unlocked levels, spent keys, bought items and the volume and joystick-size settings are written only when a new scene starts loading. Quitting from a menu or the settings screen therefore drops them. The game should also know which level it is in from the scene that actually loaded, including when it starts directly on a level scene. Today that case is treated as the level select. Saved progress and settings should survive a restart, and level-specific state should apply to the right level.

Right now `gameData.Save()` runs only inside `LoadScene`, so nothing changed after the last scene load reaches storage when the application exits. Unlocking a level with keys, buying the gem with stars, or moving the volume and joystick sliders all sit in memory until the next load. I will save in `OnApplicationQuit` as well. That method runs on every live GameManager, and duplicates probably exist for a moment while the singleton settles, so I only save when `Instance == this`. That way one save happens, from the object that owns the state. I keep the save in `LoadScene` too, because it still matters when the game moves between scenes.

The second problem is how the scene-loaded handler chooses `__currentLevel`. It depends on `__loadingLevel`, a static that `LoadScene` sets and the handler then clears. If the scene was loaded some other way, for example the program starting straight on a level scene, `__loadingLevel` is `Uninitialized`. The handler then falls back to `SelectLevel`, so `getCurrentLevelData()` and `RefreshPowerupsAfterLevelLoad` act on the wrong level. The scene name is already passed in, and `LevelData.getSceneName` maps each `LevelType` to its scene. So I can derive the level by looping over the enum values and picking the one whose scene name matches, with `SelectLevel` as the default. That lets me delete `__loadingLevel` and drop the `LevelType` parameter from `LoadScene`. Every caller needs updating: `LoadLevel` on both its paths, `LoadMainMenu`, `LoadIntro` and `LoadOutro`.

A few edge cases need checking. The loop goes through every value, including `Uninitialized`, so I need to look at what `getSceneName` returns for values that have no scene. It must not return something that could equal a real scene name. If two level types ever share one scene, the last match wins, and I should check that this is acceptable. The main menu, intro and outro are probably handled by the branch before this `else`, so they never reach the lookup. That still needs confirming. The continued-run path calls `runData.LoadBeforeLevelLoaded()` and then loads by scene name, so it still lands on the correct level without the extra argument.

Tests should pin both behaviours. The first should unlock a level with keys, quit through Unity's quit, start again on the same saves, and check that the level is still unlocked and the key count is kept. The second should set the volume and joystick-size sliders, quit, restart, and read the same values back. A third should start directly on a level scene and check that the current level matches that scene rather than the level select.